GetAllSinavDersKitapciklari can intermittently fail or return null when the cached list for an exam expires between the cache-presence check and the read. The method should reliably return either the cached list or freshly loaded data from the data layer.

Right now the method first asks IsCached whether the key CacheKeyOnlineSinavDersKitapciklari plus sinavId exists, then reads HttpContext.Current.Cache a second time and casts the result. The ASP.NET cache can evict an entry at any moment, whether it expires or the server is under memory pressure. If eviction falls between the two calls, the second read yields null and the method returns null instead of falling through to dal.GetAll. It also costs two lookups for one hit.

I'll read the entry once, using an "as" cast to the list type, and return it only when it is non-null. Otherwise the existing load-and-cache path runs as before. This closes the window without locks. It also means an entry of an unexpected type is treated as a miss instead of throwing. Callers of IsCached elsewhere probably follow the same check-then-read pattern and are worth a look. A test should show that a missing or evicted key leads to loading from the data layer and that a cached list is returned as-is.